The `VariantArg.Kind` codes go by several names that mean the same thing. The list code uses `VariantArgKind` aliases such as PyNotNull/Exch, PyList/Twin and PySequence/Twins. Other marshaling code uses `VariantObjKind` names. Readers can't easily tell which codes are equal. All places that read or write `Kind` should name one origin set, so that matching producer and consumer checks line up.

In the array-list helpers, the set-item and insert paths pick a path from `(*srcPtr).Kind`. When it equals `VariantArgKind.PyNotNull`, they unwrap the GCHandle target directly. Otherwise they take the `ISiApiStruct` wrapper's `Target`. The list converter switches on PyNotNull, PyList and PySequence, and throws `NotSupportedException` for anything else. Each of these aliases is just a cast of a `PyProtoObjectOrigins` member. PyNotNull is `ClrObjGenesis`, PyList is `PythonSrc` and PySequence is `PythonSequence`. Exch, Twin and Twins repeat those values under other names, and Dirt is `ClrValGenesis`. I'm dropping the alias class and comparing against `(int)PyProtoObjectOrigins.*` directly, and I'm not adding yet another alias.

The switch needs constant case labels. Casting an enum member to int is a constant, so `case (int)PyProtoObjectOrigins.ClrObjGenesis` compiles. The numeric values stay the same, so behaviour shouldn't change. Every other user of `VariantArgKind` has to move too or the build breaks, and the `VariantObjKind` users in the marshaler and the generated list code should probably move as well. I'll check that OrgnGc, OrgnAg and TwinAg really match ClrObjGenesis, ClrValGenesis and PythonSrc. A test should pass a list under each origin kind and check both the unwrapped result and the exception for an unknown kind.